When the selected customer changes quickly, the contacts panel can show the wrong data. A slow load for an earlier customer can finish after the switch and overwrite the new customer's contacts. It can also clear the loading indicator while the newer load is still running. Only the current customer's load should affect the panel.

The parameter-change handler returns early if `_loadedFor` already equals `ActorId`. Otherwise it records the new actor, resets field, contacts, search and confirmation state, sets `_loading`, awaits `ReloadAsync` through `RunAsync`, and then clears `_loading` without any check. `ReloadAsync` awaits `Contacts.LoadAsync(ActorId)` and applies any non-null result. When `ActorId` changes while that await is pending, a second load starts. Whichever finishes last wins. If the older load finishes last, it writes stale contacts and turns off the spinner the newer load still needs.

I won't add cancellation tokens, since that would probably mean changing the `Contacts` API. Instead, `ReloadAsync` captures the actor id before awaiting and drops the result if `ActorId` has moved on. The handler captures the value it assigned to `_loadedFor` and only clears `_loading` if that is still the current one. Other callers of `ReloadAsync` get the same guard. A test should switch actors while the first load is held open, finish the loads out of order, and check that the later actor's contacts and loading state are the ones that remain.